Reading back a module's installed version fails: the last-update date from the database never converts, so the call errors out as a generic exception instead of returning the version and date. The stored date, or no date when none exists, should come back.

Right now, after ExecuteNonQuery, the code casts the Date output parameter's value straight to DateTime?. The old comment blames a DB null for the failure. I believe the real cause is wider: ODP.NET probably hands back an OracleDate struct rather than a DateTime or DBNull, so the cast throws even for a real date. The error then surfaces as ExceptionType.Exception, and the status check after it never runs. A DBNull check or Convert.ToDateTime would miss this, because the null case is an OracleDate whose IsNull is true, not DBNull.Value.

So I'll cast to OracleDate, return null when IsNull is set and its Value otherwise. That needs a using for Oracle.DataAccess.Types. The Version read stays as it is. A test should write a module with a known LastDate in whole seconds, since Oracle DATE keeps no fractions, then read it back, probably through GetModuleVersion, and assert that both the date and the version match.